The ETF trend trading view model keeps its timer state in private fields with opaque names such as SAh8wqRJbL, kgb8B6s69w, JtR8rcLxnq and m0K8vYHlpp. They say nothing about their purpose, so the auto-withdraw cycle and the time-section query are hard to follow or change safely. The comments around these fields end up explaining what each field is. Every such field should get a name that states its role, in every part of the class that uses it. Behaviour must not change at all.

Two tick handlers use these fields. The withdraw handler reads a boolean, SAh8wqRJbL, that alternates between ticks. When it is true, the handler clears it and cancels the cancellable component orders. When it is false, the handler sets it and re-queries the process through PTradeTrading. In AutoWithdraw_Tick, while IsAutoWithdrawing is set, kgb8B6s69w counts ticks. When it equals AutoWithdrawTime, AutoWithdraw runs and the counter goes back to 0. QueryTimeSection_Tick first checks that m0K8vYHlpp is enabled. It then increments JtR8rcLxnq, and on the same equality test it stops the timer and does not reset the counter. The names tell the reader none of this.

I'll rename by role: isWithdrawTurn, autoWithdrawTickCount, queryTimeSectionTickCount and queryTimeSectionTimer. The same problem appears in the other parts of the class, so xufYOtD8BF becomes dealCheckTimer and D0WY7cblE7 becomes tickTimer. eJC8tUaAsK becomes singleEntrustTimer, WiUY0XotVp becomes isTradeDataChanged and pPsYHVS0RP becomes isAutoFreshTrendMonitor. I could restructure the counter logic or wrap each timer in a helper, but that would mix a behaviour change into a readability change. The comments describe the exact == comparison and the missing reset on the query path, and I'm keeping those semantics exactly. This is a pure rename.

The fields are reset and started from several places in other partial files. Those include the auto-purchase and auto-redeem start paths, which set the counter to 0 and the flag to true before WithdrawTimer.Start. They also include the hang-up withdraw path, which zeroes the query counter before starting its timer, plus the batch-delete, settings-copy, ETF-load and timer teardown code. Every one of these needs the new names, and the build will catch any I miss. The existing comments that mention the old identifiers by name should be updated too. The fields are private, so XAML bindings probably don't refer to them, but I still need to search for any string-based reference.

Tests should pin down the current behaviour. The first withdraw tick after a start cancels orders and the next tick re-queries. The auto-withdraw counter fires at AutoWithdrawTime and then restarts from 0. The query timer stops after a single firing and leaves its counter where it was.